The policy dialog builds its two settings groups, versions and restore points, by passing a named argument, isVersions, to SettingControls. That name no longer matches the constructor's boolean parameter, bIsVer, so the project will not build. The calls must match again without changing behaviour.

The dialog creates VerSettingControls and ResSettingControls from the matching radio buttons, numeric boxes, the time combo and xPolicy.Policy. Apart from the controls each group uses, the only other difference between the two is the boolean flag, true for the versions group and false for the other. Because that flag is passed by name, any rename of the constructor parameter breaks these calls at compile time. The parameter is becoming bIsVer, which fits the b-prefix used for booleans here, such as gbIsFKPro. I still need to check the constructor's signature to confirm it.

I keep the argument named rather than passing a bare true or false. The name documents which group each call builds, so I only update it and leave the values as they are. I also need to search for other callers that still pass isVersions. To test, I would open the dialog and check that both groups still load and show their own settings through DisplayGroup.